The chart template extractor base no longer builds against the current template library and general utilities. The serialisable template types it fills in (stats state, chart attributes, variables, properties and the stats part of the series property info) have been renamed there under a new prefix. The globals container is now a static class rather than a namespace. Some imports have gone stale. The extractor needs to compile again and produce the same saved templates as before: same attributes, variables, custom stats and properties. Subclasses and callers should not have to change.

This extractor base turns a live chart into a template object graph. It builds stats states for labels and gathers series data. It writes data dimensions with a merged list of key/value attributes, where user attributes come first and build attributes fill in any key not already taken. It copies the stats settings into a SeriesPropertiesInfo, keeping only enabled custom stats and only by name. It turns state variables into single-valued string variables. When it cleans a chart document, it rebuilds the property list. Most of these steps create Fds-prefixed template types: FdsStatsState, FdsChartAttributeXmlObj, FdsChartAttributesXmlObj, FdsVariable and FdsProperty. It also sets FdsChartObjectId, FdsChartAttributes, FdsStatsPropertyInfo and FDSStats. Those names now exist in the library as AlvatecStatsState, AlvatecChartAttributeXmlObj, AlvatecChartAttributesXmlObj, AlvatecVariable and AlvatecProperty, with AlvatecChartObjectId, AlvatecChartAttributes, AlvatecStatsPropertyInfo and ALVATECStats. That mismatch is the main reason the file stops compiling.

I am doing a mechanical rename and not adding any adapter or alias layer. The other templatizer files are moving to the Alvatec names in the same way, for example the series deserializer and the AddFdsProperties loop. A compatibility shim would only leave two sets of names in circulation. I am keeping the protected method names GetFdsStatsState and GetFdsVariables, and the local fdsVarList and fdsVar variables. Renaming them would force changes on every subclass without any benefit. Only their return and element types change. AddAnnotForAG takes an IList<AlvatecVariable> so it still fits the list that GetFdsVariables builds.

Globals is now a class, so the namespace import has to become a using static. Unqualified calls to its members then keep resolving. I am dropping the ChartBasicObjects.Base and ICSChartState imports, because nothing in the file appears to need them any more. Both IcsChartTemplateLib and Model.Documents are imported, and ChartDocument is probably defined in both. To settle that ambiguity I am adding an explicit alias to the template library's ChartDocument, next to the existing ForEach alias. The cleaning code works on the template document's Data and Properties, so the template version is the one it means.

In the series data loop, GetAllChildrenObjects probably returns a less specific element type now, so CreateIcsData no longer accepts the loop variable as it is. Typing the loop variable as ICS_Data gives an explicit cast on each element. The catch is that any child that is not ICS_Data would now throw InvalidCastException where before it would have failed to compile. I still need to check that a template series only ever holds data children. If it does not, filtering with OfType would be safer.

The rename must not change anything that is persisted. Names like AlvatecChartObjectId and ALVATECStats could change XML element or JSON property names, unless the library pins them with serialisation attributes. I still need to look at the library to confirm that old templates still load and new ones match. The attribute merge logic, the filter that keeps only enabled stats, and the variable defaults such as MaxValues of "1" all stay as they are.

A test should extract a chart whose user and build attributes share a key, and check that the user value wins and each key appears only once. It should check that only enabled custom stats land in ALVATECStats, in order. It should check that variables and annotation variables come out with their ids and values. It should also round-trip a saved template and compare the serialised text with a baseline taken before the rename. Finally, it should cover a series whose children are all data objects, so the typed loop is exercised.